The `Visibility` value that decides whether a model object is shown to non-developers is called `Public`. That is easily confused with access levels like `AlfaAccessibility` or class publicness. It should carry a name that plainly means "shown", used the same way everywhere.

Today every "is this shown" check compares against `Visibility.Public`. That covers selectors, schemes, classes, diagrams, business functions and properties, plus the defaults that design-light mode sets in `PresentationModelTreeManager`. Right next to it, the code sets `Accessibility = AlfaAccessibility.Protected` and tests `aClass.IsPublic()`, so "public" means two different things on one object. I'm renaming the member rather than adding a second one. An alias would leave both spellings in use, and the comparisons would drift apart. Renaming makes the compiler flag every use, including the field default in QuanoLix and the design-light branches here. The behaviour of each condition in code stays the same; only the member name changes.

The risky part is anything that turns the enum into text. The ITPlanSolution query puts `Visibility.Visible` straight into SQL, so it now compares against the string 'Visible' instead of 'Public'. Stored rows and serialized models probably still hold "Public", so the loaders and the database need a look. A mapping or a data migration may be needed. A test should check that objects saved with the old value still load as shown, and that the theme query still returns rows.